When a user opens a Checking enrolment form in AutoPay, then goes on to a later Savings and Checking pair, and then navigates back to the earlier Checking form, that form stops enrolling correctly. Every Checking form should keep working with its own data, whatever other forms were opened after it.

Right now `billDiffBankAcctViewModel` and `autoPayViewModel` are static properties on `EnrollCheckingAccount`, and the comment says as much: handlers read whichever view model the most recent OnCreate put there. When a second `EnrollCheckingAccount` is created, its OnCreate overwrites the shared slot. So when the user backs out to an earlier instance, that fragment's handlers run against the later fragment's model. They validate or submit the wrong state, and enrolment on the older form breaks.

The fix is to make both properties instance members, so each fragment creates its own in OnCreate and keeps it. A guard that recreates or reassigns the model on resume would be a weaker option, because it still relies on shared mutable state. I still need to check whether any static method or other class reads these properties through the type, since that would no longer compile. The UI test should open a later Savings and Checking pair, back out to the earlier Checking form, confirm `#AutoPay_Routing` is present, and then complete enrolment there.